When building metric data contracts, the type contract for a sample ends up passed through the object mapper again even though it is already in contract form. This is wasted work and relies on a contract-to-contract mapping that should not be needed. Samples should carry the type contract they were given as-is. The loop over metric types should also use a name that says what it holds.

In the two places that build a contract for a numeric sample, the code sets TypeContract by running metricType through Mapper.Map<MetricDataTypeContract>. The value in metricType is probably already a MetricDataTypeContract at that point, so the call maps a contract onto its own type. At best that copies the object for nothing. At worst it fails if no self-map is set up for that type. I want to assign metricType directly in both places. The callers, or the types they pass in, probably need a look in the other files so that what arrives there really is the contract and not the domain type. Otherwise dropping the mapping would not compile or would put the wrong object in place.

The loop that builds MeasuredMetricDataContract objects walks over metric types, yet its variable is named measuredMetric. That is misleading next to the real MeasuredMetricId and ServiceInstanceId fields. I am renaming it to metricType. In that loop, mapping metricType.ValueType to MetricDataTypeContract stays, because ValueType is a domain value that does need mapping. A test should check that the TypeContract on a built sample is the exact contract instance that was passed in, for both the service-instance and the null-instance paths.